The status window's calls into the shared helpers no longer line up with those helpers. The money formatter's option for showing a plus or minus sign is now named `signed`, and the confirmation prompt now takes its extra detail lines as one collection. Every place here that formats a profit, and the "Take … yourself?" prompt, should follow the current helpers so the window builds again. Its output should not change: profits keep their sign, and the prompt shows the same two lines in the same order.

Right now the window formats profits with `TimoCalls.Money(..., sign: true)` in several places. These are the profit line in the per-trade view, the profit column for each held position, each closed trade's row, the "closed today" entries, and the "N closed · total" header above the closed grid. The prompt for handing a symbol back to the user passes a title and a body, then two loose strings: "What TIGmo made on it so far stays in its record." and "From here, it's your trade."

The shared helpers are being tidied, so the formatter's flag is probably now called `signed`. The prompt probably takes its detail lines as a single array rather than as trailing arguments. Named arguments break at compile time when a parameter is renamed, so every `sign:` here has to become `signed:`. The other files moving with this one make the same kind of rename elsewhere: `Kind.Unknown` becomes `Kind.None`, and `me:` becomes `fromCustomer:`. So this is one cleanup, not a change in behaviour.

I could keep the old name alive with an overload or a shim on the formatter. I won't, because that leaves two spellings of the same option and the old one would linger. Renaming at the call sites keeps the helper's surface single. For the prompt, I'll wrap the two lines in `new[] { ... }` and keep their order, since that order is what the user reads. Nothing else around the call changes: a declined prompt still returns early, and the switch and refresh that follow are left alone. I also need to look through the rest of the project for other `sign:` callers and other uses of the prompt, because anything missed will fail to build.

A build is the main check. Beyond that, a test should fix the visible output. With `signed: true`, a positive profit and a negative one should format exactly as they did before. The closed-grid header total should still be formatted with a sign. The hand-back prompt should show both detail lines in their original order.